After switching the interface to English, opening the blind (store) chooser still shows its captions in the default language, for example the "All ranges" checkbox and the "&Cancel" button. The chooser should open in the language the user selected, every time it is shown.

Today the Load handler of uctlFormStoreTemplate does only one thing. Unless it is in DesignMode, it calls BeginInvoke with Charger, so the lists are filled after the callers have set Tag and Flag_Spectral, which they do just after Show. Nothing translates the control's captions. The callers close the chooser before opening it again, so each opening is probably a new window. That window keeps the designer text unless something translates it, and a translation that runs only when the language menu is clicked never reaches these later windows.

I'll call LoadTanslation(Me, culture) directly in Load, before the deferred Charger call. Load runs within Show, so the translation finishes before the callers set their title, and their title is not overwritten. Deferring the translation together with Charger would clobber that title. The test should switch to English, trigger the chooser through cboStore03, pump messages, and check chkRechercheStore00 and cmdRechercheStoreAnnuler.